The settings test breaks whenever the shipped settings file changes. It expects that file to carry a "LAGER" profile with its own database and ForceUnlicensed turned on, but that content no longer belongs there. The test should still check the shipped default profile and prove that a named profile inherits from Default, without depending on what the shipped file happens to contain.

Right now the test points SettingsAccess.FilePath at the shipped file. It reads both the standard profile (null) and the "LAGER" profile from it through DatabaseSettings, then asserts host, database and ForceUnlicensed for each. The LAGER assertion really tests profile merging, since the host must come from Default while the database and flag come from the named section. But it is tied to the shipped file's content, which is probably being trimmed alongside other changes. I keep the standard-profile assertion against the shipped file, because that is what we really ship.

For LAGER I write a small JSON file to Path.GetTempFileName(). Its Default section sets only the Host, and its LAGER section sets only Database and ForceUnlicensed. So a pass shows inheritance plus override, not a copied value. I delete the temp file in a finally block so a failed assertion does not leak it. SettingsAccess.FilePath stays pointing at the deleted path afterwards. I still need to check whether the test class resets it for other tests, or whether settings are cached between reads.